The selection code has magic numbers scattered through it. The support-prep cache window is a bare 8f, and the extrude direction loops hard-code 6. A short local variable, `col`, also reads poorly. These literals should be named so the intent is clear and the values can be changed in one place. Behaviour must stay exactly the same.

At present the support-prep check skips a piece when `now - lastPrepared < 8f`. The nearby comment describes this: a piece prepared at t=100 is skipped until t=108. Both `ResetExtrudeCounts` and the signature builder loop `i < 6` over `_extrudeDirectionCounts` and `_extrudeDirectionEnabled`. I'll use `SupportPrepCacheSeconds` for the 8-second window and `ExtrudeDirectionCount` for the six directions, so each value has a meaning and lives in one place. Both names have to exist in this file as constants. Since nothing else changes in the file shown, I need to check whether they are already declared or still need adding. They should be 8f and 6 so the strict `<` comparisons behave as they do now. The example comment stays correct only while the constant is 8.

Ideally the arrays themselves would be sized by `ExtrudeDirectionCount`, but how they are declared still needs a look. The material transparency loop only renames `col` to `color`, with alpha still set to 0.62f. A test could check that a piece re-prepared just before and after the 8-second mark is skipped and then updated. It could also check that all six direction counts reset and all six appear in the signature.